The handler wired to the whiteboard's InkPresenter.StrokesCollected event is named as if it were a mouse-up handler. Its own doc comment already has to explain that it is not, and another comment elsewhere points back to it by that same misleading name. The handler should have a name that says what actually triggers it, so readers are not sent looking for mouse input.

Right now the async void method Whiteboard_PreviewMouseUp is subscribed to whiteboard.InkPresenter.StrokesCollected alongside the StrokeInput started, continued and ended handlers. Its summary comment says it runs on StrokesCollected and not on a mouse event. That is a sign the name is misleading, not that the comment is enough. Someone tracing why the ink pipeline runs will look for mouse events that never fire it. I'll rename it to Whiteboard_StrokesCollected, which follows the sender/event pattern rather than the On-prefixed style of the other whiteboard handlers. I'm renaming rather than adding another comment because the name is what shows up at call sites and in search results.

Behaviour doesn't change. The signature (object sender, object e) stays the same, and the body with its try/catch logging is untouched. There are three places to update: the method declaration, the subscription in the setup block, and the comment in the capture routine that reads "Same size fallback as in Whiteboard_PreviewMouseUp". Leaving that comment stale would point readers at a method that no longer exists. I should search the project for other references to the old name, for example any unsubscribe call. A build would confirm nothing else binds to it. No new test is needed beyond checking that strokes still trigger the handler.